Villagers, animals and birds are being added to the world and need to sit properly on sloped terrain, but the terrain height query only gives a height, not which way the ground faces. Callers need the surface normal alongside the height. Existing callers must keep working. RemoveBuilding must also compile against the current build-state names.

GetTerrainHeight casts a ray straight down from a height of 40 at the given x and z. It walks the hits and keeps the highest tier position in maxY, which starts at -1. Only that number comes back, so a caller that wants to orient something to the slope would need its own raycast. That costs another cast, and it could land on a different tier than the one chosen here. I'll add an overload with a normal out parameter. It records hits[i].normal on the same branch that updates maxY, so the normal always belongs to the chosen tier. It defaults to Vector3.up when nothing qualifies. The existing two-argument signature forwards to the overload and discards the normal, so current callers are unaffected.

RemoveBuilding still compares against eNotBuilt. The build state for a building that was never placed is now eBuildState_NotPlaced, so the check has to use that name. The tech tree should still be told only about buildings past that state. The Obstacle check is moving to the same name, and any other uses probably need a look too. A test should cover three cases: flat ground gives up, a slope gives its face normal, and with stacked tiers the normal comes from the highest one.